With checkbox mode AutoThreeState, checking or unchecking a deeply nested node updates its direct parent but not higher ancestors, so grandparents and above show a stale check state. Ancestors at every level should reflect their descendants (checked, unchecked or indeterminate).

In the IsChecked change handler, the whole AutoThreeState block is guarded by !node._settingCheckState. That block pushes the node's definite value down to its Items and then recalculates the ParentNode. The upward step probably raises the parent's _settingCheckState while it assigns the parent's new IsChecked. That stops the parent from pushing the value back down over its children. But because the same flag guards the whole block, the parent's own handler also skips the step that would update its parent. So upward propagation stops after one level.

The fix is to narrow the guard. _settingCheckState should only suppress the downward loop over Items, and the parent recalculation should run whenever the mode is AutoThreeState. Recursion still ends: the upward branch already requires !parent._settingCheckState, so a child changed during a parent's downward push will not write back into that parent. A test should use at least three levels. Checking one leaf among several siblings should leave both the parent and the grandparent indeterminate. Checking all the leaves should make both checked, and checking the root should check every descendant.